After sorting the grid of one tree node by clicking a column header, selecting another node should show that node's grid in its own order. A sort left over from the previous node would silently reorder the next listing. The startup test of the main window should pin this down so it cannot come back.

The startup test opens a case, expands the evidence node, selects its first child and records the grid's item count. It never touches column sorting, so nothing checks whether a sorter set on the grid for one node outlives a change of node. The grid is a single ListView that is refilled on each selection. Any ListViewItemSorter assigned by a header click therefore stays on it unless the selection code clears it. I still need to look at how the form handles ColumnClick and node selection to confirm that the sorter is reset there.

To drive a sort, I call the ListView's protected OnColumnClick through reflection with column 0. This raises the same event a header click would, without fragile mouse simulation, which probably behaves differently under Mono. The test then selects the evidence node itself and checks two things. The grid must hold that node's items, which I expect to be "1". The ListViewItemSorter must be null again. I add System.Reflection for the lookup. The earlier "4" children count stays in the assertion.